In the network virtualization import-locations dialog, the test set combo tree identifies the chosen set by its display name. Names are probably not guaranteed unique and can change, so picking "Nightly set" may resolve to the wrong set. Selection should use the test set's ID.

The test for the import-locations dialog opens it for testID 7001. It expands the tree, clicks a node, and then posts back to SelectTestSetTree$ComboTree. The field value it posts today is the label "Nightly set", which means the server side currently treats the posted value as a test set name and looks the set up by that text. Matching on names is fragile. Two sets can probably share a label, and a rename would break the lookup. The combo tree should carry the numeric test set ID as its value, with the name kept only for display.

The page and combo tree code in the other files are being switched to post and read the ID. This test then has to post 6002, the ID of the nightly set, in place of its label. What the test should pin down stays the same. After the selection, the grid must list test 201, "Nightly load test". Selecting row 0 must then show the "Remote office" / "slow link" location.